The colour-string parser in the nav pane's border-colour converter names its split array `strArray`. That name says nothing about what the array holds, and the same generic names appear across the framework's helpers. The code should be easier to read: the split pieces need a name that describes them. How the converter parses text and what it returns must not change.

The converter splits the incoming text on the culture's list separator. It trims each piece down to what lies between its last '[' and last ']'. It runs every piece through the Color TypeConverter and then enforces the four-colour Left, Top, Right, Bottom rule. The array carrying those pieces is called `strArray`, which forces a reader to trace its use to learn what it is. I'm renaming it to `parts` everywhere it is used: its declaration, the trimming loop, the sizing of `colorArray`, and the conversion call.

This is a rename only. Split, Substring, LastIndexOf and the converter calls keep the same arguments and order. Parsing still happens before the count check, so an unreadable colour still fails in the Color converter first. I'm not tidying the repeated LastIndexOf calls or adding validation, because that would change behaviour in a change meant to be purely cosmetic. The same kind of renames go into the shared helpers: `flag` becomes `found`, `num` becomes `code`, and `local` becomes `entity`. Existing tests should pass unchanged. A round-trip test that a four-part "Color [Red]"-style string produces the same colours is enough to confirm nothing moved.